Nearly every game test class repeats the same setup: resetting the fake Photon network before each test, plus identical private helpers for running a host command and stepping the engine for some game time. This should live in one shared place, so that new tests get a clean network and these helpers for free.

In ChatTests today, the constructor calls PhotonNetwork.Reset(). Run wraps Host.Program.Run, and Frames steps EngineLoop.Frame() Math.Round(seconds / Time.Step) times. GrenadeTests, EffectsTests, FlagTests, StandingsTests, MatchTests, HudTests, NetworkTests, OcclusionTests, RigTests and RangeTests carry the same copies, except that NetworkTests, OcclusionTests and RigTests have no Frames, and HudTests and MatchTests also duplicate LayerShown. Every copy is a chance to drift. RangeTests already has its own Run and Frames but no reset.

I'll move all of this into GameTest. The reset goes in its constructor, before Host.SceneBuilder.Install(). Run, Frames and LayerShown become protected static members. BackendTest probably derives from GameTest, so its tests pick these up too; I need to confirm that. A separate static helper class would also share the helpers, but the reset is per-test state and belongs with the rest of the fixture setup. Every derived copy has to go, or it would quietly hide the base member. ChatLayer stays in ChatTests, since it returns the layer itself rather than whether it is active. No new test is needed, but the existing suites should pass unchanged. RangeTests should still pass now that it probably gets a network reset too.